Generating Form 16A certificates from a 27Q (Form 144) quarter does not work. A non-resident return is saved through the Form 144 screen with its rows and a prepared challan, but choosing 27Q and a quarter on the Form 16A screen stops with "TDS Data Not Present for the Selected Quarter of the AY". No certificate and no annexure are produced. The 26Q path already works. The 27Q path should produce the certificate, with the deducted tax and the annexure's deposited tax for that quarter, on both SQL Server and MySQL.

When 27Q is chosen, the form builds two per-quarter table names. One is TDS_Form144_27QTDS_ and the other TDS_Form144_27QChallan_, each suffixed with the tax year and the quarter. It checks that the first exists and otherwise shows the "not present" message. The 27Q return form does not save under those names. It keeps a quarter's rows in a table for the whole year, told apart by a Quarter column. That table is TDSForm144_NonResidentTDSTransaction_ plus the tax year, or TDS_NonResidentTDSTransaction_ plus the selected FY where the form's namespace is ObtaNex. Its challans go into TDS_ComputationChallan. So the existence check fails every time, and nothing downstream ever runs.

The statements that follow read columns the old tables had: DudecteeName, DudecteePAN, TotalTaxDeducted, TotalTaxDeposited, UpdationMode, ReturnType, and for challans SrNo, BankBranchCode, DateOfChallan and so on. The real tables name these differently: DeducteeName, PAN, TotalTDS, AmountPaid, TDSSection, PaymentDate, TagedChallanID on the rows, and ChallanID, BSRCode, DateOfDeposit, ModeOfDeposite on the challans. I could rewrite every query against the new names. Instead I will make strTableName1 and strTableName2 subselects that expose the real data under the old column names. The many Distinct and Sum statements for PAN and no-PAN deductees, in both the SQL Server and MySQL branches, then stay as they are. TotalTDS serves as both the deducted and the deposited amount, since the row has only that one figure. TagedChallanID becomes ChallanRowNo so it lines up with ChallanID exposed as SrNo. The rows subselect filters on the selected quarter, so the quarter still comes from cboQuarter as before.

A derived table needs an alias in both engines. The challan subselect carries its own alias C. For the row subselect, I'll add " T" after strTableName1 in each FROM clause that uses it. The year table's name is quoted with backticks on MySQL and brackets on SQL Server, because the name can hold the year's punctuation. The existence check moves to the year table itself. The unclear spelling "Dudectee" stays as an alias on purpose, so the existing statements keep matching.

Other places in this file probably use strTableName1 or strTableName2 too, likely in joins that build the payment summary and Annexure II. I still need to check each of them. Any that append their own alias after strTableName2 would clash with the C it now carries, and any that use strTableName1 bare need the T alias as well. I also need to confirm that TDS_ComputationChallan has AssesseeNo and ReturnType columns, since the later filters use them. The Original/Revised filter and the Delete exclusion on UpdationMode carry over unchanged, so rows marked deleted are still left out. If the year table is missing entirely, the same message still appears, which is reasonable.

One edge case: a quarter with rows saved but no tagged challan. The deductee totals should still come through, but the annexure would be empty. I should keep that in mind when reading the join code.

A test should save a 27Q row through Form 144 for the second quarter, with 1000 of tax, and prepare its challan. It then generates Form 16A with 27Q and the second quarter selected. It should assert that TDS_Form16A has TotalTaxDeducted 1000 with CertificateGeneratedFrom '27Q', and that TDS_Form16A_AnnexureII sums TotalTaxDeposited to 1000 for Quarter-2. Using the second quarter keeps it apart from the first-quarter annexure that the 26Q test checks. Including the captured messages in the assertion would show the "not present" message directly if the lookup regressed.